Callers of the SocketManager chat, friend list, player ranking and sponsor requests must always pass both a success and a failure callback, even when they have nothing to do on failure, or nothing to do at all. The call sites end up cluttered with null arguments or empty lambdas. The failure callback should be optional on these calls. For fire-and-forget sends such as world and guild chat, the success callback should be optional too. Existing callers that pass both callbacks must keep working unchanged.

In this part of SocketManager, sendWorldChat, sendGuildChat, fetchFriendList, fetchWorldPlayerList, fetchCityPlayerList and sponsorPlayer all take both a success and a failure Action<Hashtable> with no defaults. Any caller that doesn't care about failure still has to write something for it. Sending a chat line is usually fire-and-forget, so for those two calls even the success handler is often unwanted. Across the other partial files of SocketManager, the same loosening is happening on many requests (guild energy, room interaction, message board, shopkeeper, world boss). The aim is one consistent calling style.

I am giving these parameters default values of null rather than adding overloads. Overloads would double the method count across a large partial class for no gain, and optional parameters keep every existing call compiling as before. The ordering is deliberate. Where success is still expected, it stays required and only failure defaults. For the two chat sends, both default, since a caller may reasonably pass neither. Because failure is the last parameter in every signature, the defaults are legal C#. For fetchWorldPlayerList and fetchCityPlayerList the int rank stays leading and required.

The risk is the body, not the signature. Each method must tolerate a null callback. Most bodies hand the callbacks down to the shared request path, so that path probably already copes with null, but I still need to check that each body, and whatever it calls, tests for null before invoking the callbacks. A test should call each method without the now-optional callbacks, on both a success and an error response, and confirm nothing throws. It should also confirm that supplied callbacks still fire.